The Network partial class uses private fields with long, unclear hex-like names for its per-protocol reply handlers, the arena ready/reward throttles, the arena start and finish retry holders, the arena key and target id, the ranking wait flag, the opponent list and the retention-finish handlers. Nobody reading the send methods can tell what state they touch without tracing every use across several files. The fields should have descriptive names everywhere the class is split. Behaviour, packet contents and the callback method names used by the retry holders must stay exactly as they are.

The arena and partner send methods in this part of Network all follow one pattern. Each stores the caller's handler in a dictionary keyed by PROTOCOL, builds a ZPacket and sends it. Around that pattern sits per-operation state. SendArenaReady checks a boolean that CallbackForArenaReady sets to true after dispatching the response. While that boolean is set, a new request is dropped unless more than Common._Features.ArenaReadyTimeout seconds have passed since the last stamped send time. A call within one second of that stamp answers locally with CacheProtocol.TRUE, which also sets the flag again. SendArenaFinish refuses to send without a key string and a non-zero target id. SendArenaRanking is gated by a wait flag that only ResetWaitForArenaRanking clears. SendArenaReward drops calls less than one second after the last one, without registering the handler. All of this lives in fields whose names say nothing.

The only fix is naming. The handler dictionary is the most shared field. The stage, dungeon and platform-account files write to it too, and a property called m_dicHandler wraps it for other code. So the new name has to apply across every partial file of Network in one step, or the class will not compile. I keep m_dicHandler as a thin wrapper rather than folding its users into the field. Other code uses that property name, and changing it would widen the edit beyond renaming. The same holds for the retry holders. They are declared together in the shared declarations file, and each is used by exactly one operation: login, stage start and finish, dungeon start, check and finish, arena start and finish. I name each after the operation it serves.

I choose names from observed use, not from guesses. The ARENA_READY boolean becomes _isArenaReadyLocked and its timestamp _arenaReadySendTime. The reward timestamp becomes _arenaRewardSendTime. The finish key and id become _arenaAuthKey and _arenaTargetUuid. The ranking flag becomes _isWaitingForArenaRanking, and the opponent list becomes _arenaOpponents. The retention pair becomes _retentionFinishHandlers, keyed by doctor id, and _retentionFinishCallback, the handler that always routes to RetentionFinishCallback. The field that SendArenaStart fills with a wait length and SendArenaOpponent fills with a time of day stays untouched here. Its two uses make any single name misleading, so it needs a separate look.

Several string literals must not change. These include "NetworkRetryToSendArenaStartPacket", "NetworkRetryToSendArenaFinishPacket" and "RetentionFinishCallback", plus the equivalents in the stage and dungeon files. They name methods invoked by message on the game object, not fields. I also need to check whether any of these private fields is reached by reflection or by serialization attributes elsewhere. A rename would silently break that, though probably nothing does.

The edge cases are all about keeping the order of statements intact. In SendArenaReady the handler is registered before the one-second shortcut, and the send time is stamped before the flag is cleared and the packet built. In SendArenaFinish, ResetStageData runs after the retry holder takes the packet. SendDungeonUnlimitedReady registers its handler before its 120-second throttle. I only swap identifiers and leave every statement where it is.

For verification, the whole project must build, since all partial files have to agree on the new names. No leftover reference to the old names may remain anywhere. A behavioural check should confirm a few things. A second ARENA_READY within one second still yields an immediate TRUE callback without a packet. A second ranking request before the reset is still ignored. ARENA_FINISH still sends the target id and the key in that order.